When a saved design has a Graphic element whose type attribute names a type that cannot be resolved, loading skips that graphic and also silently drops every Graphic after it. Graphics following an unknown one should still load, so one unreadable shape does not lose the rest.

In the loader, the navigator moves onto the type attribute to read it, and Type.GetType resolves the shape type from it. When the type is null, the code continues immediately while the navigator is still positioned on the attribute. The loop then advances with MoveToNext, which fails from an attribute, so iteration stops and the remaining Graphic siblings are never visited. The existing comment even describes this. The fix is to call MoveToParent before the null check, so every continue leaves the navigator back on the Graphic element. The check that the type is not assignable to Shape already runs after MoveToParent, so only the null case needs moving. I would rather not duplicate a MoveToParent call inside the null branch.

The test takes the sample module and appends two Graphic elements: one whose type is "NoSuchShape", then a TextLabel with text "note". After CreateDesign, it asserts that the GraphControl holds exactly one TextLabel and that its text is "note". This shows that reading continues past the unknown type.